The scene test classes each carry their own copy of the same setup: starting the app and waiting for the title scene P021, sending a pointer click to an object, and walking the store's buy-everything flow. The title tests repeat all three, and the street and date tests repeat the same pieces with small differences. When the boot sequence or the store flow changes, every copy has to be found and fixed by hand. The title tests should use the shared groundwork the other scene tests now use, and keep checking exactly what they check today.

Right now the title tests have a private static `BootToTitle` that calls `Boot.Start()`, asserts `Boot.RunUntilLoaded("P021")`, and then calls `Player.Step()` once. The role-tap test builds a `PointerEventData` on `EventSystem.current` and runs `ExecuteEvents.Execute` with `pointerClickHandler`, which is the only reason the file imports `UnityEngine.EventSystems`. The store test finds the "GetAll" button under "UI Root" with `WJUtils.FindComponent`, invokes it, asserts `Billing.CompletePurchase` on the pack's IapId from `StoreTemplate.Tem("GetAll")`, and runs the player for 3 seconds.

`GameTest` is gaining protected helpers for all of this: a `BootToTitle` that does the start and the wait for P021 but no extra step, a `Click` that sends a pointer click through `ExecuteEvents`, and a buy-all helper that the street tests also switch to. The street tests used a different lookup to find the same GetAll button, so the two copies had already drifted apart. That drift is the reason for sharing the code. Each test class should stop re-deriving these steps.

The catch is the name. If I keep a private static `BootToTitle` here, it hides the base method and also does something subtly different, the extra `Player.Step()`. Someone reading either test would have to check which one runs. Dropping the step is not safe, because the title assertions on hearts, `IsFirst`, the Installation event and the buttons were written against the state one frame after load, and I don't want to retune them. So I keep a thin local `Title()` that calls the shared `BootToTitle()` and then steps once, with a comment that says it is the title one frame after load. Both the first launch and the boot after each `Relaunch()` go through it, so the relaunch checks for mute, the voice sprite and the missing Installation event see the same frame as before.

The role tap becomes `Click(role)`. Once that happens nothing in the file touches `EventSystems` directly, so that using goes. The store sequence becomes the shared buy-all call. The assertion that the store button is inactive afterwards stays where it is and still checks the result. I still need to confirm that the shared helper invokes the same button, asserts the purchase completes, and waits long enough (the old code used 3 seconds) before `store.gameObject.activeSelf` is read.

No test intent changes. Every existing `Assert` in these tests stays as it is, except the purchase assertion in the store test, which moves into the shared buy-all call, so the proof is that the same title tests pass unchanged against the shared helpers. The tests most likely to catch a mismatch are the store test and the first-run/mute test, because both relaunch and boot twice.